In the config cleanup code, the variable that holds the reflected OrphanedEntries property is named `lines`. That name suggests text lines, not a property handle, and it misleads readers. Rename it so the name says what it holds. Behaviour must not change.

The cleanup step looks up OrphanedEntries on ConfigFile by reflection, searching both public and non-public instance members. It stores the PropertyInfo in a local called `lines`. It then reads the value with a null-conditional call and casts it to a dictionary of ConfigDefinition to string. If that dictionary is non-null and has entries, it is cleared. The name `lines` makes the null-conditional read look like it is working on text rather than on a possibly missing property. I am renaming it to `property` to match what it holds. Similar renames of unclear locals elsewhere in the project fit the same cleanup.

This is a pure rename, so the lookup flags, the null checks and the cast all stay exactly as they are. The local is used only in the next statement, so nothing else has to change. No new test is needed. The existing behaviour still holds: when the property is absent or has another type, nothing happens, and otherwise the orphaned entries are cleared.